In the game-play spawn code, the camera's starting orientation is read from terminationInfo["StartRotation"] into a local named startPosition, even though it is a Quaternion rotation. The name misleads readers because a real startPosition exists nearby. Rename it so the name matches what it holds, with no change in behaviour.

The spawn routine stores the player's z coordinate in GameManager.instance.startPosition. A few lines later it casts terminationInfo["StartRotation"] to a Quaternion and puts it in a local also called startPosition. It then passes that local as the rotation argument to GameObject.Instantiate for the camera wrapper. The code runs correctly. The trouble is that the same name now means two things a few lines apart, and a reader could think the camera is being placed at the player's start. Calling it startRotation matches the dictionary key it comes from and the Instantiate parameter it feeds.

The local is used only in the Instantiate call, so renaming it touches nothing else. Other files in this set get the same kind of treatment, with names like targetOdata and cameraHolderForward renamed to match their contents. Spawn position, rotation and camera child lookup stay the same, so there is nothing new to test. A compile and a quick check that the camera still spawns with its expected orientation is enough.